The quant platform's backtest result view draws its profit chart from the per-period earnings map together with a separate chart-info list. It should instead plot the strategy's earnings series alongside the benchmark's earnings series from the backtest result, so users can compare the strategy against the benchmark.

Right now, when a backtest result arrives, the handler reads reulst.mpEarningPeriod and, inside Dispatcher.InvokeAsync, passes it with _profitChartInfos to profitChart.SetData. After that it hides noDataText and shows summaryPanel and profitChart. The chart only ever gets the period map and the chart-info list, so there is no benchmark line to compare against. The result object already carries vEarnings and vBenchEarnings, so I will feed those two series directly through the chart's SetChartData. That is simpler than building benchmark points into _profitChartInfos on this side. The earningPeriod local may end up unused; it needs a look. The visibility toggles stay exactly as they are.

The result type now comes from the LANBENOR.QuantCore namespace rather than LANBENOR.QuantCore.QuantStrategy, so the using directive has to change. Other call sites of SetData and of those types probably need the same check. The benchmark series could be empty or shorter than the strategy series, and the chart should cope with that. A test should confirm that both series reach the chart and that the panels become visible.